The only way to list a CellSamples folder's per-subfolder results is to go through a measurement's lazily built cellSamples collection. The new analysis action lists need the same listing: sorted by folder name, and empty when the folder is missing. It should be reachable from a plain folder path, with no model instance.

Right now the cellSamples getter builds an empty ObservableCollection<CellSampleData>. It adds items only when IsCellSamplesDirectory holds and GetExperimentFolderPath is set. In that case it combines ExperimentFolderPath with RecordingItems.FolderName, checks that the directory exists, and adds one CellSampleData per subdirectory, ordered by Name. The listing logic is locked inside this property, so the analysis sequence code can't reach it without a measurement set up in exactly this way.

I'll move the directory scan into a static CellSampleData.GetCellSamples(string) that returns a List. The getter then wraps that list in a new ObservableCollection when its conditions hold, and otherwise uses an empty one. The conditions and ordering stay the same, and so does the empty result for a missing folder. A test should check three things: name order, an empty result for a folder that doesn't exist, and an empty collection when IsCellSamplesDirectory is false.